The test helpers define their own camera-only scene, which duplicates the "00_00" camera setup in Program. The two copies can drift apart. Tests should build camera scenes with the exact same code the game's program uses, and the duplicate helper should go away.

Right now Program registers "00_00" with an inline lambda that makes a "Main Camera" GameObject tagged MainCamera and adds Camera and SCMenuCamera. Separately, Scenes.CameraOnly in the test host does the same thing through Host.Obj and Host.Add. The tests in ShopTests, MenuTests and AfterLevelTests pass Scenes.CameraOnly as the builder for level scenes, or call it inside a custom scene. If the real camera setup changes, those tests would still build the old one. I'll pull the lambda out into a public static method on Program, register "00_00" with it, and delete Scenes.CameraOnly. I'm not keeping CameraOnly as a forwarding wrapper, because that would keep two names for one thing.

Every caller has to switch to Program.CameraScene. That includes the MenuTests case that calls it directly and then adds buttons, while the other callers pass it as a System.Action, so the method must stay a plain void action with no return value. While I'm in the host, the unused Host.Blank wrapper can go too. The existing tests that load "01_01", "01_03" and the later levels already exercise the camera scene. They should still find Camera.main and still get the expected ad and level-completion behaviour.